The DCM case tests check that a stage move is refused while a required element is still running. No test covers the opposite path: a stage whose transition type is "after required", where the record should move on to the next stage once its required step finishes. That behaviour matters to users and could break without anyone noticing. I want a test showing that, when the required step is completed by its signal, the record's stage column ends up holding the next stage's record id. The start-up steps the two tests share should not be copied into each.

The existing test that moves the contact's AccountId to the second stage does all of its setup inline. It saves the case schema through DcmSchemaManager.SaveSchema and creates a Contact entity. It sets the contact's Name to the case name and its AccountId to the first stage's record id, saves it, and stores the primary key in _contactId. It throws the step signal through ProcessEngine.ThrowSignal, then reads the contact back into a fresh entity. Only after that does it try to change AccountId and inspect the process listeners.

The new scenario needs exactly that start-up sequence, so I want a private helper, SaveAndStartCase, which takes the schema item and the signal and returns the contact as it reads after the signal. Inside the helper I get the first stage's record id from item.Instance.Stages[0].StageRecordId, not from the caller's stageRecordIds array. That keeps the signature small. It probably matches what CreateCase assigns, but I should confirm that the first id passed to CreateCase becomes Stages[0].StageRecordId before I rely on it. The helper also has to set _contactId, since cleanup probably uses it to delete the record. The helper looks up the Contact schema by name, because it has no contactSchema parameter. The refactored existing test should behave as before, assuming that stage-record assumption holds.

The new test builds a Contact case keyed on "Account" with a random first stage id and a known next stage id, and sets Stages[0].TransitionType to TransitionType.AfterRequired. It adds one required step to the first stage, listening on a signal name made unique with a Guid, so runs do not interfere with each other. After SaveAndStartCase it asserts that AccountId equals the next stage id. That pins down the intended outcome: when the only required element in an after-required stage completes, the engine itself writes the next stage onto the record. It also assumes the signal handling and stage transition finish synchronously within ThrowSignal, because the test reads the record straight afterwards.

On edge cases, the first stage has only one required step and no optional ones, so "all required done" is plain. The second stage has no steps. If the engine needed a step in the target stage, the test would expose that, which is acceptable and probably useful. I deliberately do not add a second required step or an optional step to the first stage. Those would be separate tests about partial completion. The new test also leaves _process unset, so I need to check that cleanup tolerates a null _process.

No production code changes here. The helper and the new test stay in this test class.